For the SiM3C1xx device models, the toolchain tags on the system startup sources are wrong. GCC projects get the ARM assembly startup and the ARM retarget file, while Keil projects get the C startup. Each compiler should receive only the startup and support files meant for it, so that generated projects build. The same mix-up affects many device model versions and should be fixed consistently across all of them.

Today this device model tags retarget_arm.c and startup_sim3c1xx_arm.s with AssociatedToolchain.Gcc and tags startup_sim3c1xx_p32.c with AssociatedToolchain.Keil. That is the wrong way round. The "_arm" assembly startup and the retarget source probably target the Keil/ARM compiler, and the C startup is what GCC should build. So each compiler gets a startup it cannot use. The fix is to swap the tags: Keil gets the retarget and ARM startup, and Gcc gets the p32 C startup. The IAR startup and the shared system_sim3c1xx.c, which uses combined flags, keep their current tags. I am not using AssociatedToolchain.All for these files. Several sibling models do that now, and it would hand every toolchain all three of these files, which contradicts the one-startup-per-compiler rule stated in the comment.

The same correction has to go into every SiM3C1xx model across the v1_0, v1_1_0, v1_1_1 and v1_1_2 namespaces, including the ones that currently use All. Any comments that say GCC takes the retarget file need rewording to say Keil. The path strings themselves stay untouched. A test should check, for each toolchain, the set of system sources a model yields. Keil should get exactly the ARM startup plus retarget, Gcc only the p32 startup, and Iar only its own startup. All three should get system_sim3c1xx.c.